When the Lucifer pack rolls an EPIC hero and `RandomHeroAdd` returns a "NULL" key, the popup says the player got three keys, but the box key count never goes up. The player should actually receive the keys the popup lists.

In `csPopupLuciferPackController`, the fallback branch runs when `RandomHeroAdd("All", "EPIC", "EPIC", ...)` returns a key containing "NULL". It only pushes "Key" and "3" into `_ketList` and `_valueList` for the receive popup. Nothing credits the player, so the reward is display-only. The fix is to call `csCashItemInfoManager.GetInstance().AddItemCountCash` with `CashStateType_BOXKEY` and a `BigInteger` of 3 right beside those list adds. That keeps the granted amount and the listed amount together in one place, instead of relying on the popup to apply rewards. I also update the comment to say the keys are given, not just listed.

The same display-only pattern is probably in the Tina pack, the event shop and the settings popup rewards, so those need the same grant. In the settings popup the count comes from `HeroToChangeKey` and must be parsed. A test should force the NULL path and check that the box key count rises by exactly 3. It should also check that the hero path adds no keys.